Several race behaviours have no test, and some are wrong. Crossing the centre line for a moment still seems to count as wrong-way driving. The remaining-time display should show and keep counting through the 3-2-1 after a crash. A traffic car that brakes should slow smoothly to a quarter of its speed or less, then blink and leave the road in free ride. A car should change lane only when nothing is beside it. Each of these should be pinned down so it stays fixed. This matters because each one affects scoring, timing or fairness during a run.

The race tests already cover a lot, but they leave gaps. The high-speed and wrong-way test starts by driving straight on and only asserts that the wrong-way panel stays off and WrongWayDuration stays 0 over a clean run. Nothing checks what happens when the player dips over the centre line and comes straight back. The horn test picks a car ahead and honks, but it never checks that the side checker, which decides whether a lane change is allowed, actually sees a car beside it. The crash-clock test waits 5.5 s and reads the time only once, at the end of the count. So a HUD that stays hidden or frozen during the 3-2-1 and then jumps would still pass. No test covers a braking traffic car at all.

For wrong way, the panel has a 0.5 s slide, and a dip that ends before the slide finishes should cost no time. I'll add this inside the existing race, before the straight run. For each of two rounds, the Ride helper holds the car at x 0 until WrongWayActive turns on, then at x 3 until it turns off, then rides one more second. After that, WrongWayDuration must still be 0. Putting it first means the existing zero assertion after the straight run covers both parts. The straight run's comment also needs fixing: with no steering target the helper drives just right of the centre line, not on it.

For the side checker I want a direct assertion rather than judging the lane change after the fact. A lane change can fail for other reasons, such as timing or whether the horn is heard. I'll spawn one from GameManager.instance.SideChecker, place it 3.8 units to the right of the chosen car and assert AnyCarOnLeft. Then I'll recycle it at once so a stray checker doesn't affect the honk that follows.

For the crash clock I'll split the wait. At 3.5 s after the crash screen appears, the clock should be about 1.5 s into the count, with 1.5 s gone plus the crash's 5. That is about 6.5 below the reading at the crash, so I'll accept a range of atCrash-8 to atCrash-6 to allow for whole-second display rounding. Two seconds later the existing check still applies: 3.5 s of count plus 5 of penalty, within atCrash-10 to atCrash-8.

The braking test runs in free ride. It rides 3 s, takes a car ahead with CarAhead(1000), calls SlowDownTheTrafficCar(0), and holds the brake on the Vertical axis so the player doesn't run into it. It then steps frame by frame while the car is active and CrashOccured holds, capped at 40 s. During the loop it tracks the largest single-frame speed drop and the lowest speed. It asserts that the car ends inactive (pooled cars are deactivated), that no frame drops 1 or more, and that the lowest speed is within 0 to start/4. That captures the intended shape: three quarters of the drop over three quarters of the brake time, then a blink, and this applies outside OneWay and TwoWay. If CrashOccured clears early, the loop exits with the car still active, and the first assertion catches it. The 40 s cap stops a stuck car from hanging the run.

Other fixes land alongside this and are covered elsewhere. LogicCollision's brake guard should test the speed being matched rather than the braking car's own speed. PauseMenu needs to re-show the continue button when the player can afford it. RestartMenu needs to count level ends and play stars only on an In transition. The customization menu needs fixes to its bar check and increase-button colour. MenuTests gains a check that the paint row is centred. This file only needs the race-side checks.